AI opponents do not get per-difficulty tuning today. Each AI type, including Rand, which builds the hardest AI, should be configured with its own tuning data. The combat tests should confirm this: a sparring opponent runs the hardest AI, and an Easiest opponent actually plays cards. Without that check, opponents could fight on untuned defaults and nothing would catch it.

The factory that builds an AI currently calls Initialise on the AI with the fighter and then, for thoughtful AIs, loads style data. Nothing hands the AI any per-type tuning. I'm adding a serialized list of tuning entries and passing the entry that matches the type to the AI. Rand maps to Hardest because it builds the hardest AI, so its tuning should be the Hardest entry rather than a separate Rand one. The entry is looked up by type at build time, so assets only need one entry per type. Whether a lookup with no match is handled still needs checking in the new AI setter.

In these tests I pin down two things. In the sparring fight, the manager's OpponentAi should be a HardestAi. In the Easiest TKO fight, at least one turn result in the match stamp should have a non-null OpponentEndSkill, which proves the weakest tuning still leads the opponent to play cards rather than stall. The story test also checks that the node's match difficulty is Medium.